The game results panel still uses old string keys and does not build against the reworked localization key set. The player-count header needs to switch to the new "active players" title key. The player row values must pass type-checking against the updated row setter.

Right now the panel clears `GameResultsPlayerCountText` from the language map and translates it with `AppStringKey.PlayerCountInPlayHistory`, passing `items.Count`. The string keys are being renamed across the project to feature-scoped names like `Common_BreakTimelabel` and `CardSqueeze_HintMessage`. In that scheme the matching key here is `GameResultDrawer_GameResultTab_ActivePlayersTitleNew`. I keep the clear-then-translate order, since the comment says it stops an old player count from being re-translated. The count stays the format argument. I still need to check that the new key's text has a placeholder for that count.

In `FillPlayerData`, `SetData` receives `buyIn`, `profit`, `chipsOffloaded` and `splashSharedAmount` straight from the player data. I cast each one to double so the call clearly matches a double-typed setter. The fields' current types and the `GameResultsPlayerDataPrefab.SetData` signature still need a look, so I don't know yet whether these casts are needed or could lose precision. A test should check that the header shows the new key's text with the right count, and that buy-in, profit, offloaded chips and splash share still display correctly.